The ship preview code that loads the selected player's prefab keeps its folder path in a variable called `str`, which says nothing about what it holds. Please give it a descriptive name so this path-building logic reads clearly. Loading behaviour must stay exactly the same.

In ShipPreviewView, after destroying any existing CurPlayer, the code sets a local `str` to "Prefabs/Players/". When QualityManager.IsQualityEnabled is false it switches `str` to "Prefabs/PlayersLow/". It then instantiates Resources.Load(str + Curplayername) and takes the TankFireController from the result. The logic is fine. The problem is only that `str` hides the fact that this is the prefab folder. The spawning code in PlayerController already calls the same concept `prefabFolder`, so I'll use that name here too and the two quality-dependent loaders will read alike.

This is a pure rename of one local within its block. Both assignments and the Resources.Load concatenation need to use the new name, and nothing outside the method refers to it. I'm deliberately not touching the load itself, including the unchecked `as GameObject` cast, so behaviour stays identical. A test that checks the preview loads from the Players folder with quality on and the PlayersLow folder with quality off would confirm nothing changed.